Hiding a ship view on the grid leaves its per-cell attachment pieces on screen. Those pieces sit on the ship layer rather than under the ship object, so they ignore visibility changes. Hiding or showing a ship should hide or show all of its visuals.

Right now SetVisible only calls gameObject.SetActive(visible) on the group object. When the cell attachments are built in the loop over m_Coordinates, each one is instantiated from m_GridView.m_GenericGridCellAttachmentPrefab and parented to m_GridView.m_ShipLayer, not to this object. The existing comment already says SetVisible does not hide them. So deactivating the group leaves every attachment active, and a hidden ship still shows its cells. Re-parenting the attachments under the group would fix this, but they are probably placed on the ship layer on purpose, for layering and positioning. So I'd rather keep the hierarchy as it is.

The fix is for SetVisible to also loop over m_Cells and call SetActive(visible) on each cell's gameObject. I also need to update the comment to say the group now toggles them directly. Subclasses that override SetVisible probably need a look, to check they still call the base. A test should hide a ship, check that every entry in m_Cells is inactive, then show it again and check they all come back.